The Spanish description of XANA's inactive/sleeping state says the opposite of what it should. It tells players XANA will take the initiative to attack them. Every other language says XANA won't attack on its own. The Spanish text should say the same so Spanish players aren't misled.

This translation entry lists one description per language. The English, French, Italian, Polish and Portuguese strings all say that Xana is asleep or inactive and will not take the initiative to attack, with a warning that it can still counterattack or react. The Spanish string reads "XANA está durmiendo y tomará la iniciativa de atacarte", which is missing the negation. The first sentence therefore contradicts its own warning line and every other language.

The fix is to insert "no" before "tomará". I'm not changing anything else: the "XANA" capitalisation differs from the other entries' "Xana" but stays as is, and the "\n" line break and the second sentence already fit the other entries. No code depends on the wording, so nothing else has to change. A test, if anyone wants one, would check that the Spanish text for this state contains "no tomará". It's probably also worth a later look at nearby Spanish strings for the same slip.